When a dossier is placed in a party's inbox, its push notification is tagged as a generic user-originated event. Receivers cannot tell it came from a dossier-location assignment. Inbox notifications should carry an origin that identifies them as dossier-location inbox additions, so clients can handle them correctly.

Today, in the branch that handles the inbox location, the code calls dossierLocationService.AddDossierToInbox with a message built by PushNotificationsHandler.CreateDossierPushMessage. It passes PushNotificationOrigin.User as the origin. The desktop and archive branches send no push message, so the inbox branch is the only one affected. The origin is too coarse. A generic User origin groups this location assignment with every other user-triggered dossier change. It appears to be the same shared-enum alignment the surrounding code is going through, with other dossier enums being renamed around it.

I could build a separate message type or add a flag to CreateDossierPushMessage. A more specific PushNotificationOrigin value does the job with no signature change, so I will use PushNotificationOrigin.UserDossierLocation. The dossier, the null argument and methodName stay as they are. I still need to check that every consumer switching on PushNotificationOrigin recognises the new value, and that the User value, if it remains, keeps its meaning elsewhere. A test should confirm that an inbox addition produces a push message whose origin is UserDossierLocation, and that desktop additions produce no message.